Dragging a user onto another group in the left tree menu no longer works. Nodes are now identified by their tool-tip text, and the rest of the main window already reads them that way, for example when it saves the selected start node. The drag-and-drop handlers still read the node's Tag, so they never see the identifiers they need. A user node cannot be picked up, a group cannot be recognised as a drop target, or the handler fails outright. Moving a user between groups should work again: the move is saved to the database and the tree refreshes with that user selected.

The tree's drag handlers work out what kind of node they are dealing with from characters 3–5 of an identifier string: "rej" for a user, "grp" for a group, "par" for the root. The numeric id comes from position 6 onward. Today they build that string with Tag.ToString() in several places:
- the item-drag start, which stores treeMenu_DragSourceTag and treeMenu_DragParentTag;
- the drag-over check, which picks the Move effect;
- the drop, which compares the dropped node against the stored source, parses id_grupa and calls UsersOdczyt.

The node identifiers now live in ToolTipText. The main window reads treeMenu.SelectedNode.ToolTipText when it saves the start node, and the tests look nodes up by ToolTipText. So Tag is probably empty or holds something else on these nodes. Tag.ToString() then either throws or yields text whose slice never matches "rej". Either way the drag never starts.

I will switch every one of these reads to ToolTipText and keep the slicing logic as it is. That keeps one source of truth for node identity across the window, instead of filling Tag a second time just for drag-and-drop. Filling Tag would mean two fields that can drift apart.

The guard at drag start changes from "Tag != null" to "ToolTipText.Length > 0". ToolTipText is a string that defaults to empty rather than null, so a null check would no longer filter anything. Checking only for a non-empty value does not promise the six characters that Substring(3, 3) needs. For now I rely on the tree building identifiers that are long enough, and that assumption needs a look. The parent's identifier is also read from item.Parent.ToolTipText. As before, this assumes a user node always sits under a group.

The drop handler compares ptnNodeSource.ToolTipText with treeMenu_DragSourceTag. Because both values still come from the same property, a genuine drag will not trigger the beep on a drop.

Other code that stores or reads node keys through Tag, such as UsersOdczyt's selection of the refreshed node, probably needs the same check. It must agree that the value it is handed is a tool-tip identifier.

A test should open the main window with admin rights, a group and a user in the tree. It should drag the user node onto a different group node and check that db_users.grupa_id has changed to that group's id. It should also check that the tree is rebuilt with the same user node reachable by its identifier. A second case should confirm that hovering over the user's own parent group does not offer a Move.